The logging level names in our code are spelled inconsistently with the rest of the codebase's naming style. Call sites use all-caps members such as VERBOSE, WARNING and ERROR, where the project's convention for enum members is Pascal case. This applies here in the Twinfield bucketing code and across other providers and utilities. I want every logging call to use the Pascal-case level names. "Verbose" diagnostic messages should become Debug. The result should read consistently and match the renamed enum, so the solution keeps compiling. What each message reports should not change.

In this Twinfield provider the code splits a partition's financial periods into buckets by transaction-line count. It logs diagnostics through a trace call that takes executionOptions, a message, an id such as "itgentfr261", a level, and extra fields like sql, effectiveRows and realm. Every one of these calls passes LoggingLevel.VERBOSE. That covers yielding a multi-period bucket, a period split per journal, a journal that cannot be divided further, a period that cannot be divided, a single-period bucket, the last bucket, and the closing summary with bucketsCount and periodsCount. In the other files that change alongside this one, the same all-caps members show up as WARNING and ERROR.

The need is naming consistency. The all-caps enum members stand out against Pascal-case identifiers everywhere else. The level names are being moved to Pascal case: Warning, Error, and Debug in place of VERBOSE. Once the enum members are renamed, every call site that uses the old names stops compiling. So this file has to follow, along with the ConsoleColorScheme, UtilityBaseCore, Outlook and OAuthBackgroundProvider call sites and others not listed here.

I map VERBOSE to Debug rather than to a Pascal-cased Verbose. The other call sites changing together consistently map VERBOSE to Debug, so I follow that mapping instead of inventing a separate one for this provider. I could keep an obsolete alias for the old names so nothing breaks at once. That would leave two spellings in use and defeat the point, so I update the call sites directly.

Only the level argument changes in this file. The messages, ids, sql, effectiveRows and realm arguments stay exactly as they are, and so does the bucketing logic around them. One detail I leave alone: the id "itgentfr319" is used on two different messages, the journal case and the period case. That is outside the scope of a rename. A few of these calls also align their named arguments differently ("message      :" versus "message       :"). That is cosmetic and I don't touch it.

The main edge case is whether Debug behaves like VERBOSE under filtering. If the enum's numeric ordering or the configured threshold treats Debug differently, these bucket diagnostics could start appearing, or stop appearing, in logs where they didn't before. I need to check the enum definition and any threshold comparisons or configuration files that name levels by string, such as "VERBOSE" in settings. A textual rename there would be missed by the compiler. It is probably worth grepping the whole solution for the remaining upper-case names, including in string literals and serialized configuration.

For testing, compilation is the main guard. Beyond that, a test should pin down that a bucket diagnostic such as the one with id "itgentfr264" is emitted at LoggingLevel.Debug, with its effectiveRows and realm unchanged. It should also check that a logger configured at the former verbose threshold still receives these messages. If level names are parsed from configuration, a test that the old name is either rejected clearly or still understood would prevent a silent loss of diagnostics.